Opening the inventory hand fails in scenes that have no home editor. The hand-closed path reads the home editor singleton without checking that it exists, so inventory breaks outside the home scene. Inventory should open in every scene. The label should still update wherever the editor exists.

In systemManager's open-inventory branch, when handClosed is true, the code sets HomeEditorManager.Instance.InventoryHandLabel.text to "EDITOR HAND" or "INVENTORY" based on isEditorOpen. It does this with no null check. In a scene without a HomeEditorManager, Instance is probably null. That throws before CardManager.Instance.OpenMasterInventoryHand, so the label, the hand state and the inventory itself never open.

I'll guard only the label assignment with a null check on HomeEditorManager.Instance and leave the rest of the branch as it is. Returning early would be wrong, because inventory has to work even when there is no editor. The label is only meaningful when an editor is present. I'm not checking InventoryHandLabel itself, and whether it can be unassigned still needs a look. A test should open inventory in a scene with no HomeEditorManager and confirm that SetHandState reaches InventoryOpen. In a scene with the editor, the label should still switch between the two strings.